Several files under the EasyMotionControl viewer and domain logic carry using directives they no longer need. These include the Core, DomainLogic.Core, DomainLogic.Parameters and Framework.Pattern imports in this commissioning viewer file. They add noise and trigger unused-import warnings. They should go, and the build must stay unchanged.

This commissioning viewer file imports EasyMotionControl.Core, DomainLogic.Core, DomainLogic.Parameters and Framework.Pattern. As far as I can tell, nothing in the file still resolves a type through them. They look left over from earlier refactoring. A sibling file in the same Viewer.Commissioning namespace has the same three EasyMotionControl imports hanging around. I am cleaning this up alongside the other stale usings across the DomainLogic and Viewer files, and not leaving it for later. I keep System.ComponentModel, System.Drawing, UI.Controls, DomainLogic.Tools, Editor, Viewer.Commissioning and BusinessLogic.Resources.

The risk is an extension method or attribute that is resolved only through one of these namespaces. Dropping that namespace would quietly break compilation or change overload resolution, so I have to check the file body for such uses. The rename of createDrPt to includeInCompileList on DoAddPublicProperty happens in another file and does not touch this one. The check is simple: a clean build with no new errors or warnings, and existing tests passing unchanged.